The reward page of an event's detail screen is empty: opening it shows nothing. Players should see each of the event's missions, with its reward message and their progress toward the next reward as a count over the target, so they know what they are working toward.

Right now setData on UI_Home_EventDetailReward has an empty body. It doesn't even store the EventInfo it receives, so the page never shows anything. The data it needs comes from the server's event mission list, so I'll make the class implement Rebirth1.Network.IGetEventMissionListListener. setData will store the event, clear the label, and call RequestHelper.getEventMissionListFromEventId with itself as the listener. When the callback fires, it builds one line per EventMission: AchieveRewardMessage, then Count/NextRewardCount. The result goes into a serialized UILabel, trimmed so there is no trailing newline.

This matches the approach in the sibling ranking page. One label filled with text keeps this simple, and I'd rather not build a grid of item prefabs yet.

Clearing the label first matters, because it keeps a previous event's rewards from showing while the new request is pending. An empty list simply leaves the label blank. The label still has to be wired to the field in the scene. I should also check whether this listener interface has a failure callback that needs handling.

A test should open an event's reward page and assert that each mission's line, including its count/target figure, appears on screen.